When resolving the target proxies for a posted message throws, the failure happens on the background posting thread. No caller can catch it there, so the error is lost. Posting should report that failure as an error response to the sender, and also log it.

The thread routine unwraps its PostMessageThreadArgWrapper, creates a MessageResponseCollection, and calls GetTargetProxies with the message type descriptor. Nothing guards that call. Because this runs on a worker thread, an exception there escapes with no caller able to catch it, and the sender never sees a response explaining why. I could try to surface the exception some other way. But the routine already returns results through the response collection, so the natural fix is to catch the exception, add an ErrorResponse built from it to msgResponses, and log the message through MessagingBaseException.LogError.

On failure, targetProxies must stay null. The existing ArrayHasElements check then decides whether delivery proceeds, so I need to confirm that it treats null as empty. The rest of the routine probably passes msgResponses back as before. That includes the new error, which with the wider error XML now carries a TargetId. A test should force GetTargetProxies to throw and check that the returned responses contain one error with that message.